The per-stage results table for a helical anchor reads every calculated value (allowable capacities, permanent GEO data, stiffness, stress checks, design-life values, displacements) from the anchor's pile definition. Calculated results are now held apart from the pile's input definition, and the other result screens (axial spring results, torque table, plate calculation review) are being switched to read them from there. This table has to read from the same place. If it does not, it shows stale or missing numbers, or stops building, and its values drift from what the other screens report for the same stage.

Right now the table builder in CodeTables takes everything from `Stratigraphy.Anchors3(cStage).Pile`. That covers the `PermanentGEO` array and its `PallGEO`, `PultGEO`, `PermanentAngle` and `EfficiencyFactor` fields, plus the per-stage arrays `PallGEO`, `PallAPI`, `PallSTR`, `Pld`, `PAxu`, `PAxk`, `Ke0`, `StressCheck`, `Eta`, `KFactor`, `Bpan`, `yi`, `a50`, the `USEDdz` displacement records and the `IsActive` flags. All of those are calculation outputs, and the pile object is meant to describe the anchor. The other screens are moving from the old `u(i).b` access to `Anchors3(i).Results`. This module is one of the last places still treating the pile as the store for results, so it falls out of step.

The fix is to point each output read at `Anchors3(cStage).Results` and leave everything else alone. The row and column arithmetic with `BinaryResources.GetInt(...)` and `PergGEOcolumn` stays as it is, and so does the rounding by `RoundingDigits`, `AngleDecim` and `MaterialDeformationUnitDecim`. The "n.a." fill for inactive stages also stays. Only the source of the values moves.

I could leave forwarding properties on the pile that hand results through. I won't, because that keeps two paths to the same data and hides which object really owns it. The other forms are being switched outright, so this one should be too. I also need to keep definition data where it belongs. `Pile.Index` is the key into `CountryLookup.HelicalAnchors` for `PipeThickness` and the first helix's `HelixThickness`. That is configuration, not output, so those lookups keep using `Pile.Index` while the `a50` values next to them come from `Results`.

A few spots need care. The guard before the loop checks that `PermanentGEO` is not Nothing. It has to check the results copy, or the loop may index an array that was never filled. The loop's upper bound comes from `IsActive.GetUpperBound`, and that should be the results' `IsActive` so it matches the `PermanentGEO` array it walks. The design-life block runs only when `ExamineDesignLife` is set and the stage is active, and that active test should read `Results.IsActive(i)` so it agrees with the data it goes on to print. The bare `IsActive.GetUpperBound` used for `NumberOfStages` at the top is not qualified with either object, so I am leaving it as it is. Elsewhere, `SummaryTableBuilder` still reads `Pile.IsActive`, so the pile probably keeps its own activity flags. I need to check that both sets of flags are kept in step, or the enabled/disabled notes and this table could disagree.

Other things have to move with this. The results object has to expose every member I now reference here, with the same types and the same indexing by stage. Whatever fills these arrays during calculation has to write them into `Results` and not the pile. I should also search the rest of the project for any leftover `.Pile.` reads of these output names, since those would quietly show old or empty data.

For tests, I would build the table for a calculated design and compare each cell with the values on the results object for the same stage. One case should have `PermanentGEO` as Nothing, so no extra GEO columns appear and `PergGEOcolumn` stays zero. Another should have at least one stage whose `PallGEO` is above the `BinaryResources.GetDouble(8)` threshold, so the four extra columns appear and the later columns shift. A design-life case should fill the `yi`/`a50` columns only for active stages with `ExamineDesignLife` set. Finally, a stage marked inactive should still produce a column filled with "n.a.".